The companion memory store keeps its own copy of the JSON serializer settings. A comment on that copy says it must equal the profile store's settings so that all Ætheris files share one JSON layout, but nothing enforces this. The two copies can drift apart without notice and produce inconsistent files. Memory files should always use exactly the same JSON layout as profile files.

Right now CompanionMemoryStore declares a private static JsonSerializerOptions. It uses indented output, a camelCase naming policy and skips null values when writing. It passes these options when it deserializes memories.json. CompanionProfileStore has its own private JsonOptions. The comment on the memory copy says the two are meant to be the same, but only a comment holds them together. If someone edits the profile options later, for example to keep the camelCase keys in line with what the legacy JsonNode migration expects, the memory store quietly keeps the old layout.

Instead of writing a test that compares two copies, I'll keep one source of truth. I'll make CompanionProfileStore.JsonOptions internal and have the memory store use it directly. I can then delete the duplicate field and the System.Text.Json.Serialization using, which only JsonIgnoreCondition needed. Moving the options into a new shared type is another option, but the profile store already owns and documents them, so that seems excessive. The memory store probably also serializes when it saves, and those call sites must switch to the same reference. A round-trip test should pin this down: a saved memories.json uses camelCase keys, leaves out null properties, and reads back cleanly.